Configuration change events are fired and compared using bare integers such as 0, 1, 3, 4 and 5. A reader cannot tell which kind of event a call site sends or a listener reacts to without looking up what each number means. Fire sites and listeners should say plainly which event kind they mean, with no change to the values or behaviour, so future edits don't mix up event types.

Right now the configuration manager calls fireConfigurationChangeEvent with raw literals. It passes 5 after a copy, 1 after creating a configuration, 4 after an import, 3 when a delete was not triggered by a source, and 0 when the current configuration is switched. Elsewhere a listener branches on getType() == 0 and == 2, and the clear path fires 6. The meaning of each number lives only in people's heads and a nearby comment, which is easy to get wrong. I want each site to use the named type constants on ConfigurationChangeEvent: TYPE_CHANGE, TYPE_CREATE, TYPE_MODIFY, TYPE_DELETE, TYPE_IMPORT, TYPE_COPY and TYPE_CLEAR.

Defining an enum would be cleaner, but getType() returns a plain int and listeners compare integers. Int constants keep the wire values and every existing comparison intact. That only holds if each constant equals the literal it replaces. CHANGE must be 0, CREATE 1, MODIFY 2, DELETE 3, IMPORT 4, COPY 5 and CLEAR 6, and I'll double-check that mapping. The listener and the clear path need the same swap so no bare literals remain. A test should fire each operation and assert that the received type equals both the named constant and its expected number.